Read-only access entries coming from Active Directory are not being recognised as read-only. The connector gives them no category (0), so they never show up under "common.readOnly". These entries should map to the read-only category, the same way full-control entries map to theirs.

The connector classifies each ACE through a list of lambdas that take the categories and the ACE and return a category id, or 0 when nothing matches. Because the ternary binds more loosely than the && chain, the whole chain acts as the condition. The read-only rule needs Rights to equal "131092" and HierarchyFlags to equal exactly 9. The read-only entries we get from Active Directory carry a HierarchyFlags value of 11, not 9. They fail the equality check, fall through to 0 and lose their category. The fix is to match 11.

I'm keeping an exact equality rather than a bitmask test. The neighbouring rules compare exact values, and a looser mask could pull in ACEs whose hierarchy meaning differs. What the individual bits of HierarchyFlags mean still needs a look. So does whether any real source still emits 9, because after this change those entries would no longer classify as read-only.

A test should pin down three things. An ACE with rights "131092" and flags 11 returns the "common.readOnly" id. The same rights with flags 9 now returns 0. And when "common.readOnly" is missing from the categories, the result is still 0.